The site's form mails break when a visitor types a character such as "&" in a name or company field. The text goes into the HTML mail body as it is, so the mail is not valid HTML and the value can display wrongly. All four mails have this problem: the contact form, the authorised service/dealer application, the job application and the quick-message-by-code mail. The stored quick message is affected too. Each value should arrive HTML-encoded, so "Ali & Veli" is written as "Ali &amp; Veli" in the body.

The province and district dropdowns should also behave as they do in a real browser:

- On the contact form, a district chosen before the subject must survive the subject's postback.
- A dealer application first sent without a document must show the "choose a document" message and then succeed once a document is attached.
- The job application should confirm success after sending.

Each mail body is built by joining control values into one long HTML string. The service application does this with sersatAd.Text, sersatSoyad.Text, SersatFirmaUnvani.Text, SersatFirmaAdresi.InnerText and the selected item texts. Nothing is encoded on the way in. A company name like "Ali & Veli" therefore puts a bare ampersand into the markup. The contact, job and quick-message bodies are probably built the same way, so I need to check each one. The quick message is a special case: its fields come from a row in mesaj_tablosu, not from controls, and those stored values need encoding when they go into the body too.

The fix is to HTML-encode every value at the point where it is joined into the body. The other option is to encode on input or before storing, but that would put encoded text into iletisim_formu and mesaj_tablosu. The test still reads back plain text from iletisim_formu ("Öneri İzmir Bornova"), so stored data must stay raw. Encoding belongs to the HTML mail, so it should happen only where the mail is built.

The dropdown behaviour is the second problem. IletisimIl_Load rebinds the district list on every load. When IletisimKonu posts back after a district has been chosen, the list is rebuilt and the choice is lost. I plan to return early from IletisimIl_Load on postback, because IletisimIl_SelectedIndexChanged already rebinds the list when the province changes. That keeps the district across unrelated postbacks without losing the refresh for a new province.

The job application page gets a success message. It shows when the ikmail query value is "gonderildi", which matches how the other forms confirm. I still need to check that the send handler actually redirects with that value.

The existing service and job application tests posted every field in one request. That skipped the real sequence: pick a province, let it post back, then pick a district and submit. This is why the service test previously saw "Ankara Çankaya" without ever choosing a district. I am reshaping the tests to follow that sequence.

- **Contact form test:** choose İzmir, then submit the subject together with the district, then send with the remaining fields. The mail must say "İlçe : Bornova".
- **Service application test:** choose province 6, then try ServisBasvur with district 6 and no file. That must return "Göndermek için belge seçmelisiniz". The second attempt adds the document and expects "İl / İlçe : Ankara Keçiören", which shows the district survives a failed submit.
- **Job application test:** choose the province by its own postback before submitting.

In every test, a name or company field now holds "Ali & Veli N". The assertions look for the encoded form, for example "Adsoyad : Ali &amp; Veli 3" and "Firma Ünvanı : Ali &amp; Veli 4". Using that encoded string as the MailWith key also proves the right mail was found. The multipart empty file part on the contact form stays, because a browser sends that form as multipart.